The test that checks a second group member shows as "Available" in the contacts list is timing-dependent. Today it brings that member online only after the first member's app has already requested the group's users. It should instead check the simpler situation: the member is online before the app starts, and the contacts list shows them as Available.

Right now the test starts a background task. That task polls Env.Printed for the "GET /api/groups/{id}/users" request, checking up to 1200 times with a 50 ms delay between checks. Once it sees the request, it connects the second member's ClientWebSocket. Meanwhile the phone signs in, opens NavigationMenu and CONTACTS, and waits for "Available". So the test depends on a live presence update reaching a menu that has already loaded. It also depends on the race between the printed request and the socket connect, and if the request is never printed, the poll loop times out and the task connects late anyway.

I want to await the socket connect before starting Phone.Run. That way presence is already set when the app loads the group's users. This removes both the polling and the separate task. The test should still assert that "Ann <NAME>" is followed by "Available" on the screen captured at the wait step. Live presence changes after the menu has loaded are probably worth their own test, not this one.